In GenericEditView, the IModel parameter on both constructors and on the static ShowModal factory has an unclear name, dravoVio, that says nothing about what it holds. It should get a descriptive name so callers and maintainers can see at a glance that it is the current application model. The dialog's behaviour must not change.

Both GenericEditView constructors and ShowModal take an IModel parameter called dravoVio. The constructors store it in the private model field, and ShowModal passes it straight to the constructor. The name is unclear and tells a reader nothing. I am renaming it to currentApp, which matches what the object probably is, the application model the dialog edits against. I am keeping the field name model because it is already clear and is used elsewhere in the class. Renaming the field would widen a cosmetic change for no benefit.

In C# a parameter name is part of the public surface when callers use named arguments. So I need to search the project for any call that writes dravoVio: as a named argument to these constructors or to ShowModal. Positional callers are unaffected. Nothing about behaviour changes: the same object lands in model, and themeService is assigned as before. No new test is needed. The existing build, plus any test that opens the dialog, is enough to confirm the signatures still bind for all callers.